The affinity map's lookup path (the "AffinityList" and "ReferenceList" queries) and its save-to-tree path read the shared `affineLists` dictionary with no synchronization. When another thread changes the map during a lookup or a save, the read can fail or produce an inconsistent result. Both paths should read the dictionary consistently with respect to concurrent changes.

Right now the path-based lookup calls `affineLists.ContainsKey` and then indexes into the dictionary as two separate steps. The "ReferenceList" branch enumerates `affineLists.Values` through a LINQ `Select(...).ToList()`. The save method loops over `affineLists.Values` and writes one "AffinityList" child per list. None of this holds a lock. If the dictionary changes between the check and the index, or during either enumeration, you get a `KeyNotFoundException` or an `InvalidOperationException`. I'll lock on `affineLists` around each of these spots. Other code that mutates the map probably uses the same monitor, but I need to confirm that every writer (add, remove, load) takes it too. Otherwise these locks protect nothing. A concurrent collection would change the field's type and its iteration semantics, so I'm keeping the lock.

For "ReferenceList", the `ToList()` snapshot runs inside the lock, so callers get a detached read-only copy. The "AffinityList" branch still returns the live `AffineObjects` of a single list, and that object's own thread behaviour is outside this lock. During save I hold the lock while calling each `list.saveToManagedTree`, so that call must not block on another thread that is waiting on the map. A test should run repeated saves and both query kinds while another thread adds and removes lists, and check that no enumeration exception is thrown.